On an inspection item's NDT tab, the NDT equipment part does not work end to end. The pick list offers only the job's consumables, never its NDT equipment. A transducer created from the item form does not come back with the server's id, so linking it goes wrong. Links that are saved are never uploaded when the device syncs. Inspectors need to pick the job's NDT equipment, or add a new transducer, and have those links saved with the item, shown again when it is reopened, and sent to the server with the rest of the item's data.

Today LoadAssetInventories builds one list. It takes the job's rows from AssetInventoryDAL.GetByJobNo, filters them with IsConsumable, and assigns the result to ConsumableAssetInventoryList. Nothing builds a list of NDT equipment, so the NDT side of the tab has nothing to offer. The rows GetByJobNo returns come from the job's equipment list, and those rows carry no category or type. Probably IsConsumable has nothing real to test on them, so even the consumable list is unreliable.

To fix the pick lists, I keep GetByJobNo to learn which assets belong to the job. I then read each asset in full with GetById, and split the full records into two lists: consumables go to ConsumableAssetInventoryList, and everything else goes to a new NDTAssetInventoryList. I could instead change GetByJobNo to return full records, for example through a join. But that method is probably used elsewhere, and I would rather not change its shape for one screen. A lookup per asset is cheap for a job's equipment. One edge case still needs a look: an asset that is on the job list but missing from the local inventory, where GetById may return null and the filters would then fail.

The second gap is the new transducer. The asset form saves the asset locally and syncs it. AssetInventoryDAL.Sync writes the server's id into the local table through UpdateSyncResult, but the model object that was sent keeps its old id. When the item form links the asset it got back from that form, the link therefore carries the wrong id. In Sync, once a result comes back, I will set AssetInventoryId on each sent model whose SyncId matches that result. The item form then links by the server id without having to read the asset again.

The third gap is upload. The sync routine has steps for the item tests and their deletes, but none for InspectionItems_Units. Links saved through SaveInspectionItemsUnits therefore stay unsynced on the device. I will add a RunSyncStep under the InspectionResults step. It takes the unsynced rows of InspectionItems_Units and hands each batch to InspectionItem.SyncInspectionItemsUnits, using the same batch size as the other detail steps.

The test should walk the whole path on a view model that is never constructed, because its popups are windows. The setup puts one NDT asset and one consumable in the inventory, both on job 7001, with job rows that carry only an id and a name. The test then checks that each asset lands in the right pick list. It adds the NDT asset through ExecuteAddNDTAssetToJob. It creates a probe, inserts and syncs it, and adds that too. It saves the links the way SaveItem does and reloads them with LoadNDTAssetInventories. Both NDT names should appear and no consumable should. Finally it runs the sync step: the unsynced set should be empty afterwards, and every row should hold a positive InspectionItemsUnitsId.